Several private names in the character logic class are misspelled or misleading, which makes the movement and fly-sky code harder to read and search. The ground-tilt field is spelled "Angel" instead of "Angle". The accumulated fly-sky distance field has an unclear word, "Dinally", where it actually holds a running total. The jump limit local is called "childJumpCount" though it is the maximum number of jumps allowed. I want these renamed to say what they hold, with gameplay behaviour left exactly as it is today. It is a readability cleanup only.

Today the class keeps the slope of the road under the character in m_fGroundAngel. It is set from the hit transform's eulerAngles.x when the ground raycast lands on a Road or RoadTop layer. It is reset to 0 when the value is above 180. It is then used to build the Euler rotation applied to mCurVelocity before pController.Move. The name is a simple misspelling of "Angle", and the summary comment above it already says it is the ground tilt angle. Renaming it to m_fGroundAngle removes the typo without touching any of that logic.

m_fFlySkyDinallyDis is a distance that is zeroed when the fly-sky state enters Jump or Fly. It grows by each forward offset while pIsFlySky is false, and it ends the flight once it reaches 160. Its comment describes it as the total flying distance, and "Dinally" is unclear. m_fFlySkyTotalDis says exactly what it stores. In JumpBehavior, childJumpCount is 1, or 2 when pIsDoubleJump is set, and m_iJumpCount is compared against it. It is a ceiling, so maxJumpCount fits the "跳起上限" comment right above it.

I considered broader cleanups the code invites. The enum name EFlySkyStatue is misspelled too, and there is an odd accumulation condition that adds distance only when not flying. I am leaving those alone. The enum is probably referenced from other files, so renaming it widens the change beyond this class. Changing the condition would alter behaviour. This pass should be a pure rename so it stays trivially reviewable.

Because the two fields are private and the local is method-scoped, every use lives in this file. I need to catch every occurrence: the raycast assignment and clamp, the velocity rotation in the move path, the 160 threshold check, the accumulation, and both resets in SetFlySkyStatus. A missed one would fail to compile rather than silently misbehave, so the compiler is a good safety net. I should still grep for any reflection or serialized-name use of the old strings, though private non-serialized fields are unlikely to have any.

There is no new behaviour to test. What I want pinned down is that nothing shifts. Slopes should still tilt movement and flatten above 180. The fly-sky phase should still end at a total distance of 160 and reset the camera. Single jump should allow one jump and double jump two. A quick play-through of a slope, a fly-sky sequence, and both jump modes would confirm it.